The Refit API interfaces, such as IMembersApi and IIdentityApi, spell out request property keys like "Jalronor.ApiClient.Anonymous" and "Jalronor.ApiClient.OwnTenant" as raw string literals on every parameter. A typo would silently stop the anonymous and own-tenant behaviour from applying. The keys should come from a single shared definition in the SDK.

Today each anonymous or own-tenant endpoint in IMembersApi, for example ReadInvitationAsync and AcceptInvitationAsync, tags its flag parameter with [Property("Jalronor.ApiClient.Anonymous")] or [Property("Jalronor.ApiClient.OwnTenant")]. These keys are probably read back from the request options by a handler elsewhere in the client. If one copy drifts, the mismatch is not a compile error; the flag is just ignored at runtime. So I'll point these attributes at ApiRequestOptions.AnonymousProperty and ApiRequestOptions.OwnTenantProperty in Jalronor.Sdk.ApiClient.Http and add that using. Attribute arguments need compile-time constants, so these members must be const strings, not static readonly.

The same replacement goes through IIdentityApi. In the same spirit, the "ApiClient" section name becomes ApiClientOptions.SectionName. The values have to stay byte-for-byte the same, and I still need to check that the handler reading these keys uses the same constants. A test should assert that an endpoint like AcceptInvitationAsync still skips auth and uses the own-tenant path when its defaults apply.